The player's breath attacks, both the hero's Breath magic and the pet that breathes, are built without anything that gives the particles a shape or reach, so they cannot register particle collisions over a sensible area. The breath particle system also starts playing as soon as it is created. The Breath attack should only fire when it is used, and it should reach a box straight ahead. The hero's reach comes from the configured breath range and width. The pet's reach scales with its skill range. The projectile objects also need a renderer.

Right now, when Magic builds a Breath, it adds the Breath component and sets the bullet's "particleCollison" flag, and nothing more. The particle object has no collider describing how far the breath goes, and its particle system plays on awake, so it would fire on spawn. The pet case reuses Magic(MagicType.Breath, false) and parents the skill under the pet, so it has the same gaps. My plan is to give the particle's GameObject a BoxCollider that describes the reach. It will be centred at half its length straight ahead, sized Config.Instance.heroBreathWidth wide, 2 high and the given length deep. I will also set playOnAwake to false. The box must be disabled. It only exists as a shape for OnParticleCollision, and an enabled box would probably raise trigger events or touch things by itself.

I will put this in a small helper, so the hero and the pet share one definition. The hero's length is heroBreathRange. For the pet I look up the box it inherited with GetComponentInChildren<BoxCollider>(true). The true would only matter if the box's GameObject were inactive; a disabled box is found either way. I resize it to a base length of 30, which Init probably scales by Skill_Range / 30. That scaling still needs a check. Separately, the projectile GameObjects get a MeshRenderer, which code elsewhere likely expects. A test should check that the box is disabled, with the right centre and size for both the hero and the pet, and that the breath particles do not auto-play.